The `env:flowmerge` command is missing from the CLI: users cannot run it, even though the command class exists. It should be registered and available again, working with the current command-registration and stack infrastructure that the other stack commands such as `env:flowout` already use.

In the command registry, the `using` for the FlowMerge namespace and the `FlowMergeCommand.Info` entry in the command list are both commented out. The cause is probably that `FlowMergeCommand` fell behind the current infrastructure. Its `Info` is still built with the old `argSetup`/`resolveHandlers` shape and old `MergeContext` names, and it calls `ReadCurrentStackAsync` and `GetEnvironmentByName` without the now-expected flags. So enabling it is not just a matter of uncommenting here.

I am updating `FlowMergeCommand` first. It gets the services-plus-configuration registration with `AddStackCommand` and `AddContextualMergeConflictsDialog`, and `isStackBasedCommand: true`. It uses the renamed merge contexts and passes `throwIfUnset`/`throwIfMissing`. After that I restore the import and the list entry in the registry, following `FlowOutCommand.Info`. A test should check that `env:flowmerge` resolves from the registry and that its handlers build through DI.